The CDA calibration screen gives a rate that is far too low. With 4 total output per minute, a 2 m swath and 5 km/h it shows 4, where the per-hectare rate should be 240, so the area-covered figure is wrong too. Clearing a box such as the swath and opening Summary throws instead of showing a rate. Saving with an unreadable box fails without a clear message. The rate should be per hectare, a blank box should show 0, and a bad save should be reported and store nothing.

Summary now computes the rate as total output per minute × 10 ÷ swath ÷ km/h, rounded to 3 places. Working it through, litres per hour is output × 60, and the area covered per hour is km/h × swath ÷ 10 hectares, so litres per hectare is output × 600 ÷ swath ÷ km/h. The factor is 60 times too small. I'll use 600. The rate uses double.Parse with nothing caught, so a blank swath throws out of the tab-change handler. I'll catch that and show "0". A zero swath or speed still divides into Infinity or NaN rather than throwing, so that case needs a separate look. The save handler builds the Calibration with Convert calls and no guard. I'll wrap building, adding, refilling the list and XML.Save in a try/catch that shows the name and the error under App.Name(). The irrigation save is getting the same treatment. I'm not parsing each box with TryParse because one catch keeps the existing Convert rules, such as outlets having to be a whole number.

The existing test needs new numbers. Rate 240, then a volume of 480 gives 2 hectares covered. A new test clears the swath and checks for a rate of "0". Saving should then raise a message with the "Farm Utilities" caption and leave Records.calibrations empty. Load and Delete with no line selected should do nothing and leave txtSwath blank. The screen's menu handlers probably need a selected-index check for that, as the irrigation screen gets, and I still need to check them.